The flight-time parsing code and several neighbouring files carry small redundancies that make them noisier to read and trip code-analysis warnings. Examples include calling ToString() on values that are already strings, casts that change nothing, locals that are assigned once and returned straight away, and variables that are declared but never used. I want these tidied up so the code says only what it needs to and the analyzer output becomes useful again. Parsing results, cloning, request headers and everything else that can be observed must behave exactly as they do now.

In this file, each block that reads a flight time fetches a property through JsonHelper.GetProperty and stores it in a local declared as string, timestr. In the scheduled, estimated and actual blocks, when that is null it falls back to the runway variant. It then checks timestr for null and passes timestr.ToString() to DateTime.TryParseExact against AirlineFormat. Calling ToString() on a string just returns the same instance, so the call adds nothing. The null check runs first, so the call also does no defensive work. I can pass timestr directly in the scheduled, estimated and actual blocks and in the block that reads local.arrivalTimeString or local.departureTimeString. Nothing about format, culture or styles changes, so the Scheduled, Estimated and Actual values that get filled in stay the same.

FlightTimeInfo.Clone assigns the result of MemberwiseClone to newInfo and returns it on the next line. Returning the cast expression directly is the same operation. The existing comment still holds: a shallow copy is enough because the members are nullable value types. I will keep the comment and fold the temporary away. I considered whether Clone should become a deep copy, but the comment gives the reasoning for a shallow one, and this task is only about tidying.

The same kind of noise shows up in the files that change along with this one. The (string)null casts feeding var become explicitly typed string locals set to null. The second (double) cast in the delay-percentage division goes, because one double operand already forces floating-point division, and the total > 0 guard stays. The int casts on Color.White and Color.Orange in the nav bar colour array are dropped. The flight-status code has an unused StringParser instance and a const userAgent that only aliases flightStatsUserAgent, and both go. The intermediates travelParms, tailNumber and atp are inlined into their single assignment or return. The StringParser removal needs a quick check that its constructor does nothing observable. It probably only wraps the text.

No behaviour is meant to change, so tests should pin down what already holds. Parsing a token with scheduled, estimated and actual gate times should give the same DateTime values as before. When a gate time is missing, the runway time should be used. A missing or badly formatted string should leave the field null. Clone should return a different instance with equal members. The delayed percentage should stay 0 when the total is 0 and come out as a fraction otherwise.